The custom property grid crashes with a null reference when the selected grid item changes in certain cases: when nothing was selected before, when the selection is cleared, or when the selected item has no parent. In those cases it should fall back to the normal selection-change behavior and not throw.

Right now OnSelectedGridItemChanged reads e.OldSelection.Label without a check. The first time anything is selected there is probably no old selection, so that line throws. The method then reaches this.SelectedGridItem.Parent.GridItems to find the current item's index among its siblings and to adjust Tab direction. That fails whenever SelectedGridItem is null, or when the item is a root with no Parent.

I'll make the old label null when OldSelection is null. Later code that compares against oldSelectionLabel still needs a look, to make sure it handles null. When there is no selected item or no parent, there are no siblings to re-index among. So I call base.OnSelectedGridItemChanged(e) and return early, which keeps the standard event behavior, instead of trying to invent a sibling set. Tests should cover a first selection with a null OldSelection, clearing the selection, and selecting a parentless root item. None of these should throw, and normal sibling navigation should stay unchanged.